The error handlers and buffer-parsing code in this class are hard to read. Almost every catch block copies the caught exception into a second variable before using it. The parsing routines copy strings and the document header into throwaway locals before assigning from them. None of these copies does anything, but readers have to trace them to be sure. Please remove this clutter so each handler and parse step reads directly from the value it uses. Messages, return values, parsed field values and rethrow behaviour must stay exactly as they are today.

Across the Cliente and Documento methods, each catch block does the same thing first: it declares `Exception e1 = ex` and then reads only `e1`. That holds whether the block builds an error message on the result object (ClienteGet, ClienteInsert, DocumentoUpdate and the rest) or simply rethrows, as the helper methods near the end of the class do. The parsing code has the same habit. ClienteCopyBufferToEntidade copies `text` into `s1` and `s2` just to pass it to TryParse. DocumentoCopyBufferToEntidade assigns `doc.DocHeader` to a local `rtlDocumentoComercialCab` before each numeric field. The line loop copies `s9` into `text2` before calling Replace.

Every one of these locals is a plain alias that nothing else reads, so I can remove each one and use the original name in its place. In the catch blocks `ex` is already in scope, so the message strings and the `Information.IsNothing(ex.InnerException)` checks produce the same text as before. The one-level inner-exception append and the early returns keep their current order. For the rethrowing helpers, `throw ex` is the same statement as `throw e1`, because both throw the same object and both reset the stack trace. The comment in the first rethrowing helper names `throw e1`, so I will reword it to say `throw ex` and keep it accurate.

The header alias needs a moment's thought before I drop it. If `DocHeader` were a struct returned by a property, writing through a local copy would behave differently from writing through `doc.DocHeader`. That is not the case here. The surrounding code already assigns `doc.DocHeader.Ano = 0`, `doc.DocHeader.Anulado = ...` and similar members directly, which would not compile against a struct property. So `DocHeader` is a reference, and `doc.DocHeader.Ano = num` writes the same object the alias did. That lets me drop the `rtlDocumentoComercialCab` declaration too. The reset-then-TryParse pattern stays as it is. So does the existing mismatch where `ValorPortes` is reset but the parsed value goes into `TotalPortes`; that is a behaviour question, not part of this tidy-up.

I am deliberately not going further than removing aliases. The code invites other edits: replacing `Information.IsNothing` with a null check, replacing the `Interaction.IIf` boolean conversions, or collapsing the repeated catch bodies into a helper. Each would touch more behaviour or more structure than this task asks for, and would make the review harder to check by eye. Other locals such as `s2` through `s8` in the document parser are also only read once, but they are named, one-use intermediates rather than copies of another variable. I leave them alone.

Edge cases to confirm after the edit: an empty or malformed "DescontoCabecalho= " or "LinhaPreco= " value still leaves the field at 0, and the flag from TryParse still drives the branch that follows it. A `Conversions.ToDate` failure in the header still aborts through the catch, with the same "DocumentoCopyBufferToEntidade Erro:: " prefix. Line splitting on '\r' and the removal of "\r\n" and "\n" are still applied to the same string. No other file needs to change, since no signatures or public members move.

A test should pin down that the results are unchanged. Parse a known buffer, then check each header total, `Ano`, `Numero` and the line count. Make ClienteCopyBufferToEntidade fail, once with an inner exception and once without, and compare the exact message text. Confirm that a rethrowing helper still surfaces the same exception type and message to its caller.